The document search form no longer builds against the current business library. It still refers to enum values and an owner group that have since been renamed or removed: the sub-number property type, the boolean and string data types, and the document-only owner group. The form should compile again and behave as before. That means the same default search fields, the right search control for each property type, and the document collection list loading and filtering.

The form keeps a default list of property types to search on: Category, Number, SubNumber, Title1, CreatedBy and CreatedDate. It builds a control for each by switching on the data type. Boolean goes to SetUpControlBool, and String and Text go to SetUpControlString. A second switch maps SubNumber to the alternative-number search option. The load step asks DocumentCollectionList.GetListAsync for OwnerGroup.Document. None of these names exist any more. The other UI files I'm touching use DataTypeEnum.Bool, Integer, Date, MultilineText and Categorical, and DocumentPropertyTypeEnum.AlternativeNumber, so I follow the same names here.

SubNumber already mapped onto SearchAlternativeNumberProperty, so renaming it to AlternativeNumber is a direct fit and keeps the default field list the same. Boolean becomes Bool. String has no direct match. I put MultilineText next to Text so that long text is searched with the plain string control; a dedicated multiline search control would add little for a search field. I still need to check whether Categorical now needs its own case in this switch. The copy-property code treats it as a dropdown, and if nothing handles it here it would fall through whatever default the switch has. For the owner group I use OwnerGroup.All, as the email box dialog does. The general and project filtered lists still narrow the results afterwards, but whether All returns the same set as the old document group probably needs a look.

A test should open the form and check that each default field gets a control. It should also check that Bool and MultilineText properties get the bool and string controls, and that the collection list loads and filters by project.